This routine pauses and resumes layout on the active chart form's calculation-error form instead of its spreadsheet grid, so the grid still redraws while rows load. It also reports progress through a helper that sibling code no longer uses. The table load should batch grid layout and post progress to the same status area the rest of the charting code uses.

Right now the table-loading branch calls SuspendLayout and ResumeLayout on ActiveForm().CalcErrorForm(). The rows, though, go into the grid, so the grid itself never has its layout paused, and the point of the pairing is lost. The sibling routine in the other charting file is moving to ActiveForm().FpSpread1 for its own Suspend/Resume calls, and I'm following it. Both calls have to point at the same control. The existing comment says the row loop has no early exit between them, so a suspend on the grid cannot be left without its matching resume. I should still check that no exception can escape in between, because then the resume would be skipped.

The per-1000-rows progress call moves from ExportHelpers.ShowProgress to ExportHelpers.ShowStatus with the same arguments. That matches how the sibling routine clears status with ShowStatus("", False, True). I still need to confirm ShowStatus accepts the same three-argument shape. A test should load a table large enough to cross a 1000-row boundary. It should check that status text appears, and that the grid's layout is resumed and the grid repaints once the load finishes.